When a player becomes infected, the camera gets a sideways tilt, but it also loses the direction the player was facing. A player looking east suddenly looks roughly north. The tilt should keep the player's existing horizontal heading.

In Infection, the infected branch sets jumpSpeed and moveSpeed to zero. It then builds a Euler vector of (0, mainCamera.transform.rotation.y, 90) and assigns Quaternion.Euler of it back to the camera. The problem is that rotation.y is the raw y component of a quaternion, not an angle in degrees. For a camera yawed 90° about up, that component is about 0.707, so the camera ends up at a near-zero yaw. The fix is to use eulerAngles.y, which is the yaw in degrees. I keep the zero pitch and the 90° roll as they are. I would rather not compose a roll quaternion onto the current rotation, because that would carry over any pitch.

The existing infection test should pin this down. Before the first Frame, it sets the main camera's rotation to AngleAxis(90, Vector3.up). Each state string then gets eye.forward.x formatted with F0. A roll about z leaves forward alone, so with the right yaw, forward.x rounds to 1. With the old code it rounds to 0. The test expects 1 in both the 0.5 and the 1 health cases.